When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client quietly sends the same write again. The first attempt may still finish on the server, so updates or inserts can be applied twice. A timed-out write should instead fail with an error that reports the timeout.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. A timeout only means the client stopped waiting. The service may still be running the first request and complete it later. Repeating a delta apply or an INSERT can therefore duplicate data. The client has no way to learn whether the first attempt landed, so I won't try to detect that or retry conditionally. I'll keep InicializaServer so the next call gets a fresh channel. After that, each handler throws a COMException built from ex.GetType().FullName plus Message, in the same style as the general catch. EjecutarSQL keeps the "  " separator. The out parameters are no longer filled on this path. Other operations with timeout-retry handlers still need a look to see whether they write.

A test should make a call outlast a short OperationTimeout on the channel while the server side eventually completes. It should then assert that a COMException mentioning TimeoutException reaches the caller for both methods. A follow-up call should probably also work on the reinitialised channel.